Brand lookups in the local data access layer can get stuck returning an empty list. When a lookup runs without a database connection, the empty result is cached as though it were real data. Later calls for the same user, or for the same configurator type and version, then return nothing without querying the database. Clearing a user's brands also leaves that user's active-brands entry in place, so stale data outlives the update. Separately, the convenience overload of the limited brand info lookup opens a connection and never releases it. Only real query results should be cached, clearing a user's brands should clear both lists, and that connection should be released.

In the user-brands lookup, brandIDs is created up front and never becomes null, so the null check that should stop the empty result from being cached never fires. Whenever Connection is null the empty list still goes into UserActiveBrands or UserBrands under UserID. I'm changing the guard to test Connection == null directly. That way a missing connection returns an empty list without storing anything. A query that truly returns nothing is still cached, which is fine because that is a real answer. The brand-info path has the same flaw: AddToCachedBrands runs whenever m_oDataAccessCache exists. I'm adding the same Connection != null condition there. In both places I'm rewriting the comments so they describe the new rule instead of the old behaviour.

The method that clears a user's brands removes the UserBrands entry but not UserActiveBrands. The lookup writes to one or the other depending on ActiveBrandsOnly, so after a change the active-only view would stay stale. Removing both entries costs nothing when a key is absent, assuming these are ordinary dictionaries, which probably needs a quick check.

GetBrandLimitedInfo(ConfiguratorType, PKVersion) gets a connection from GetDBConnection and never disposes it. Wrapping the call in a using block closes it after the three-argument overload returns. I still need to confirm the overload doesn't hand back anything that reads from the connection lazily. I also need to check whether GetDBConnection can return null; using tolerates null, and the overload already handles a null Connection.

Tests should pin down four things. A lookup with a null connection caches nothing. A real empty query result is cached. Clearing a user's brands empties both user caches. The no-connection overload leaves no connection open.